The member dashboard misbehaves when the task service returns an empty member result. The point-expiry message can also show wrongly or crash when its remark comes back null. The dashboard should load cleanly in both cases and show the expiry notice only when there is real text.

Right now the dashboard view model calls PostTaskObjAsync and only checks that memberItem is not null before looping over memberItem.Data. An empty Data array therefore slips into the success branch even though nothing useful came back. Further down, the same memberItem variable is overwritten with the result of GetPointExpiryAsync. The code then compares remark against string.Empty, so a null remark counts as "has a message". ExpiryMsgVisibility gets set to true with no text behind it.

I'll also require Data.Length > 0 in the first check. This probably assumes Data itself is non-null whenever memberItem is, which I should verify against the service. For expiry, I'll put the result in its own local instead of reusing memberItem, and test with string.IsNullOrEmpty. Tests should cover an empty Data response, and null, empty and non-empty expiry remarks.